The DHCPv6 pool settings class is harder to read than it should be. It converts the pointer returned by the pool's `Init()` to the type it probably already has. It also parks values in one-use locals, such as `poolSize`, `num2` and `uint32`, before using them once. Please tidy these spots so each statement reads directly, and keep behaviour exactly as it is. `ParameterNames`, delimited text and XML output, and parsing from delimited text and XML must all produce the same results and fail in the same cases. The same tidy-up is happening in sibling settings classes.

Today the constructor casts the result of `poolPtr->Init()` to `DHCPv6AddressPool*` before storing it in `_pool`. Several methods also copy a value into a local just to pass it on. `ParameterNames` builds from a local empty string. `WriteDelimitedText` and `ToXml` copy `(uint)_pool->_poolSize` into `poolSize` before formatting it. The delimited parser and `FromXml` convert text with `Convert.ToUInt32` into a local, then cast it to `int` and store it in `_pool->_poolSize`. None of these locals is used again, so they only add noise. I read the cast on `Init()` as redundant, which assumes `Init()` already returns `DHCPv6AddressPool*`; the compiler will confirm that once the cast is gone.

I want to fold each temporary into the expression that uses it rather than rename or restructure anything, because nothing about the logic is wrong. The main point to keep is the ordering promise in the parser comment: negative or non-numeric text throws before the pool is touched. With the conversion inlined into the assignment, `Convert.ToUInt32` is still evaluated before the store happens, so an exception still leaves `_poolSize` unchanged. The same holds in `FromXml`. I also leave the casts alone. A value above `int.MaxValue` is still narrowed to `int` on store and reads back through the `(uint)` cast, exactly as before. `ParameterNames` still starts from `string.Empty`, so the header text is unchanged.

Tests should pin the observable results rather than the structure. `ParameterNames` should return the three names joined by the delimiter. `WriteDelimitedText` and `ToXml` should emit the same pool size as before, including a large value that round-trips through the int/uint casts. Parsing "-1" or non-numeric pool size text should throw and leave the previously stored size unchanged. A `ToXml` then `FromXml` round trip should preserve start address, default router and pool size.